The generated interop for read-only collections of Excel data cells (ReadOnlyCollection of IExcelDataCell) does not build. When it looks up an element, counts matches, or locates a cell by index, it names the Excel cell wrapper type in a way that does not resolve. Similar wrong namespace paths to wrapper types appear in other generated files. I want these references to point at the real wrapper types in the WrpNs_Aspose namespace tree, so the bindings compile and Python code can call contains, index and count on these collections again.

In this generic list file, three entry points turn the incoming Python argument iarg_0 into an IExcelDataCell before working on the ReadOnlyCollection behind the GCHandle. The first is the contains entry point, which returns 1 when the cell is found, 0 when not, and -1 on error. The second is the index entry point, which uses the built-in IndexOf when the slice covers the whole collection and a manual loop otherwise. The third is the count loop. Each one calls GenericMarshaler.ToTwinOrgnInstance with IExcelDataCell as the first type argument and the wrapper RwpCs_IExcelDa_D57D6D32 as the second. The wrapper is written as ns5::WrpNs_Aspose.WrpNs_Slides.WrpNs_Excel.RwpCs_IExcelDa_D57D6D32.

I think the trouble is the ns5 alias. It probably points at a namespace that does not hold the WrpNs_Aspose tree, so the qualified name fails to resolve. The wrapper types live in a top-level namespace that starts at WrpNs_Aspose. Other generated code already reaches them through global::WrpNs_Aspose..., so that is what I will use at all three sites. I could instead change what ns5 aliases to, but other code in the file may depend on ns5 meaning what it means now. I would have to check before touching the alias, and qualifying from the global root avoids that risk.

Nothing about behaviour changes. The found, not-found and error results of contains stay as they are. The whole-collection IndexOf shortcut stays, and so does the counting loop. Only the type argument given to the marshaler resolves differently. I also need to check every other reference to this wrapper type, and to other Rwp types, in this family of generic files, because the same broken prefix could appear more than once.

Other files have the same kind of bad path and need the same fix. Some namespaces start with GarvaLin.WrpNs_Slides instead of WrpNs_Aspose.WrpNs_Slides. A Vba reference leaves out the WrpNs_Slides segment. The fill format wrapper is placed under WrpNs_Drawing when it belongs directly under WrpNs_Slides. The list getters call the marshaler with ref where it now needs in. First, the build must succeed. Then a test should call contains, index and count from Python on a collection of IExcelDataCell and check the results: 1 or 0 for contains, the correct position for index, and the correct count.